Win32 API functions such as SendMessage, FindWindow, AnimateWindow, BitBlt and PathCompactPath are each declared separately in many forms and modules, with conflicting signatures and character sets. Every caller should use one consistent, correct set of declarations so the interop behaves the same everywhere.

Right now this module privately declares SendMessage (CharSet.Auto, taking a COPYDATASTRUCT by reference) and publicly declares FindWindow. Other classes repeat SendMessage with different shapes. SendMessageAPI passes the window handle as Integer, which truncates it in a 64-bit process. Some forms bind to SendMessageA and give it a Point return type, which does not match the native LRESULT. AnimateWindow is declared seven times, and BitBlt twice. Keeping these in sync is error-prone, and the mismatched signatures are real bugs.

I'll drop the local declarations and have every caller resolve against a single shared set, with IntPtr handles and overloads for the Point, Integer, PARAFORMAT2 and COPYDATASTRUCT lParam cases. FindWindow was Public here, so any other code calling it through this module needs a look. The COPYDATASTRUCT field order must stay unchanged, because the struct is passed by reference. Tests should check that the WM_COPYDATA send still delivers, that the rich-edit scroll position round-trips correctly, that screen capture still works, and that the form animations still run on a 64-bit build.